Documents opened without any properties cannot be closed. The close call quietly does nothing and the document stays in the manager's list. Setting properties on such a document also fails without any message. The list is also touched from process-exit notifications at the same time as open, close and property calls, so entries are sometimes missed or the work fails partway. Closing and property updates should work for every open document, and the list should stay consistent under concurrent use.

When a document is opened through Open(a_File) with no properties, its DocItem has a null Properties. The close routine finds the matching item by name and calls dit.Properties.TryGetValue straight away, which throws. The surrounding catch swallows the exception, so the item is never added to toRemove and stays in List. SetProperties has the same flaw: it loops over a_Properties and writes into dit.Properties with no null check. I plan to give the item an empty Dictionary<String, String> when Properties is null, in both places. The alternative is to skip items that have no properties. That would still leave the document unclosable and would drop the values the caller asked to set, so creating the empty set is the better fix.

The second problem is concurrency. The handler that casts sender to System.Diagnostics.Process runs when a process exits, probably on a different thread from the callers of Open, the close routine, SetProperties and RemoveProperties. All of them enumerate or change List. A change during a foreach throws, and the broad catch blocks hide that failure. I will wrap each body in lock (List). That keeps the existing try/catch structure and needs no new fields. Any other code that touches List should probably take the same lock, and that still needs a look.

Tests should cover three cases. A document opened without properties must be removed on close. SetProperties on such a document must store the given values. Process exits that happen alongside opens and property updates must not leave stale entries or lose new ones.